The double-buffered tree control has several paint and resize problems. Every resize over the size threshold allocates a new off-screen bitmap and graphics object, and the old ones are never released, so GDI handles leak until the process runs out. DisposeInternal does nothing. If painting fails, for example before the buffer exists or when creating the screen Graphics throws, EndPaint can be skipped and the control queues endless repaints. Painting should release its resources reliably and fall back to normal drawing instead of looping.

Today the resize path creates a new bitmapInternal and graphicsInternal whenever the client area is wider or taller than 50 pixels. It simply overwrites the fields, so each resize orphans a Bitmap and a Graphics. DisposeInternal is empty, so even explicit teardown frees nothing. I'll have DisposeInternal dispose and null both fields, and call it at the top of the resize branch before allocating the new pair. Disposing graphicsInternal before bitmapInternal matters, because the Graphics was created from that bitmap.

In the WM_PAINT handler, Graphics.FromHdc runs outside the try. EndPaint sits after the finally, so any exception skips it and leaves the paint cycle unbalanced. The catch then BeginInvokes Invalidate, which probably just triggers the same failure again and spins. I'll move FromHdc inside the try and move EndPaint into the finally, so BeginPaint is always matched. If graphicsInternal is still null, which happens while the buffer was never created (such as a small control), I break out before BeginPaint so the message falls through to the base handler. That is cleaner than throwing. For real exceptions, the catch now hands the message to base.WndProc so the tree paints itself the plain way instead of requeuing.

Tests should check three things. Repeated resizes keep the GDI handle count flat. A paint of a control with no buffer does not loop and still draws. Forcing an exception inside the paint body still leads to EndPaint and a base-drawn tree. Whoever owns disposal of the control should probably call DisposeInternal, but that call site still needs a look.